The savings withdrawal confirmation screen repeats almost all of the savings transfer confirmation screen. That includes the commands, the calculations property, the busy guard, showing the answer and going back when it succeeds. Only the back-end call differs. The two screens should share one confirmation flow, so that a fix or tweak to confirming applies to both and cannot drift apart.

Today TransferSavingsAccountsConfirmationViewModel confirms by checking IsBusy and setting it. It then calls TransferSavingsAccountAmount with the selected accounts, amounts and detail from Calculations, clears IsBusy, shows the response's SessionTag and goes back when IsSuccessFull is true. The withdrawal confirmation view model has its own copy of all of this. Its copy covers the API service field, the Calculations property, Init, CancelTapCommand, ConfirmTapCommand and ConfirmAsync. Only the request differs: it calls WithdrawalSavingsAccountAmountV2 with a WithdrawalAccountAppRequest. I could pull a new shared base class out of both. But the transfer view model already holds everything the withdrawal needs, so I let the withdrawal inherit from it and override only the call itself.

To do this I move the request into a protected virtual ProcessAsync that returns the BaseCallInfo answer, which is response?.SessionTag. The confirm method keeps the busy guard, the message and the navigation. _ApiDataService becomes protected so the subclass can reach it. The withdrawal keeps its own Title, set after the base constructor, and passes apiDataService to that constructor. A null response still yields a null answer, and the code handles that with the null-conditional check, so a failed call never navigates. Tests should check that each screen calls only its own API method. They should also check that IsBusy ends false, that the message is shown, and that GoBack happens only on success.